Two bugs on this manager page. When a description's text starts with a "[(2D)...]" texture marker, the first texture name is lost. The scroll-list check also decides whether to remove all BoxColliders against the wrong part of the panel's clip region. Lists then lock scrolling when they shouldn't, or stay draggable when everything fits. Both should behave as the code's comments describe.

The texture-name scan splits `text` on the "[(2D)" delimiter and starts at index 1, on the idea that piece 0 is the leading text. With `StringSplitOptions.RemoveEmptyEntries`, a text that begins with a marker has no leading piece, because the empty one is dropped. Index 0 is then the first real texture piece, and the skip throws its name away. Using `StringSplitOptions.None` keeps the leading piece, even when it is empty, so index 1 always means "after the first marker". That fits the existing loop, so I prefer it to adding a special case on whether the text starts with the delimiter. The inner split on "]" stays as it is. A piece made only of "]" can still give an empty array and make `[0]` throw, and that needs its own look. A test should check that text starting with a marker returns every name, the first one included.

For the collider check, `baseClipRegion` on a `UIPanel` is probably x/y for the centre and z/w for the size. Comparing `itemSizeSum` to `.y` measures against a centre offset, not the clip height the comment talks about, so `.w` is the right field. Tests should cover a list shorter than the panel (colliders removed) and a longer one (scrolling kept).